Several names in the message box window are misleading. In the exit prompt, the helper that holds the animated copper border and its glow is called as if it were text. In the confirmation button styling, colours are read from the appearance palette by tuple position (first item, fourth item), so a reader cannot tell which colour is meant. I want these names to say what they hold, so the exit border animation and the Classic-theme button colours can be read and maintained safely. How both look and behave must not change.

In the exit branch of the message box, the window creates an `ExitMessageSnake` and stores it in a local called `snakeText`. That object holds no text. It carries the `snake` Rectangle, which draws the chasing dashed stroke around the message border, and the `glow` DropShadowEffect whose opacity pulses. The real text is the separate `text` element inside `messageBorder`. So `snakeText` suggests the wrong thing every time it appears, and it appears many times: building the rectangle and the effect, the `updateDash` local function, the Loaded and SizeChanged handlers, and the Unloaded handler that clears both animations. I'll rename it to `exitSnake`, which matches the type name and the exit-only branch it lives in.

The rename has to reach every capture. `updateDash` is a local function that closes over the variable, and the Unloaded lambda does too. If one use keeps the old name the build fails, which is at least loud. Nothing about the dash maths changes. The perimeter is still measured in stroke-thickness units. The early return for a zero size or disabled client-area animation stays, the 0.16/0.84 dash split stays, and so do the 10-second offset loop and the 2.2-second auto-reversing glow pulse. The only change is the identifier in front of `.snake` and `.glow`.

In `ApplyConfirmationPalette`, the local `preset` holds `AppearancePresets.Palette`. The code reads `preset.Item1` for copper in the Classic theme and `preset.Item4` for the button background. Positional access is the weak point here: Item1 and Item4 say nothing, and a reorder of the tuple would silently swap colours. I'll rename the local to `palette` and read `palette.accent` and `palette.border`. That only compiles if the `Palette` tuple declares element names `accent` and `border` in those positions, so the property's declaration still needs a look. If it doesn't name its elements yet, that is the accompanying change. The mapping must stay exact: the first element is the accent, the fourth is the border. Getting that wrong would still compile and would quietly change the Classic button colours.

I'm choosing named tuple elements over a dedicated palette record or struct. A record would be clearer still, but it would force every consumer of `AppearancePresets.Palette` to change together. Naming the tuple elements leaves `ItemN` access working, so any other callers I haven't updated keep compiling, and the names can spread gradually. This is the same reasoning behind similar tidy-ups elsewhere, such as the glow motion tuple that gets `From`/`To`/`Duration` names. The derived colours are untouched: `copperBright` still moves each channel a quarter of the way to white, and `bgHover` is still the 3:1 blend.

Edge cases are few, because this is a pure rename. I need to be careful with the non-Classic path. It uses literal colours (201,154,69 and 53,39,26) and never touches the palette, so the rename can't affect it. I'll also make sure no other local in the method is already called `palette`.

For verification, a compile catches missed renames. What a test should pin down is the mapping. In the Classic theme, a confirmation button's background should equal the palette's border colour, and its foreground should be the accent lightened a quarter of the way to white. In other themes, the fixed copper and brown should still be used. For the exit dialog, a quick check that the snake stroke still animates and that Unloaded clears the dash-offset and opacity animations is enough, since that logic is otherwise unchanged.